Two score-ranking paths misbehave. When a score of "0" or empty is submitted, the encrypted result can be built from a server result left over from an earlier run. And the ranking page opens before the score finishes registering, so the new score may be missing. Both should reflect the current submission.

In the first coroutine, ret_ is a field that SetRankData fills with the server result. It is never reset, and a "0" or empty value skips SetRankData. So the later check `string.Empty != ret_` can pass on a stale result from an earlier call. That result is then joined with "#" to the raw score and encrypted. Clearing ret_ to string.Empty just before the value check makes each run start clean, and the existing empty check then skips that step. I prefer this over guarding the check with the value test again, because it also covers any other path that leaves ret_ untouched.

In the second coroutine, SetRankData is started without waiting, and OpenRankPage starts right after, which is a race. Yielding on the StartCoroutine call makes the page open only after registration. If the user is not logged in, or the score is "0" or empty, the page still opens at once.

Tests should cover two things. A zero score following a real one must not produce output from the old result. The page must open after the score has been registered.